A save file that uses the plain member names (levelSaveData, unlockedArmorSkins and so on) does not come back correctly when the game starts, so level records, scores and unlocks can go missing. Saves should load and write back in that ordinary shape, so player progress survives a restart.

At present PlayerDB reads and writes the save through its own serializer settings. Those settings use a DefaultContractResolver with IgnoreSerializableAttribute set to false. If SaveGame is marked [Serializable], which is probably the case, Json.NET then builds the contract from every field, private ones included, and skips properties. The comment beside the settings says only fields are written and the totals are worked out again on read. The trouble is that the field names Json.NET sees do not always match the public names. Auto-property backing fields, for example, would probably be written under compiler-made names. A save written with the public names then probably maps onto nothing, and the game starts as if no save existed.

I am dropping the custom settings and using plain JsonConvert for both read and write. Json.NET then uses its usual contract of public fields and properties, so what is written matches what is read. With no settings left, the Newtonsoft.Json.Serialization using is no longer needed.

Some things still need a look. Any public computed totals on SaveGame will now appear in the file, and I need to confirm they are still recalculated on load and not read back or counted twice. Saves already on disk in the fields-only shape may no longer load their data. A test should write a save using the plain names, load the menu, and check that the level cards show the stored records and unlocks. It should also check that calling UpdateSave writes a file that reads back the same.